Item-type checks across the client use bare integers, such as type == 2 for equipment, and 1, 3, 4 and 5 elsewhere. The meaning of these numbers is unclear and easy to get wrong. They should read as named item types, and behaviour should not change.

In this activity item view, the label logic shows "×N" when _info.num > 1. Otherwise, when _info.ItemVO.type == 2, it shows "LV.{level}" plus the item's enhancement level. The literal 2 means equipment, but nothing in the line says so. The same magic numbers appear in the smelt controller, the props and shop views, and the package item view. The ItemType enum in Galletor.Hunter.Controller.Package already names them: Consume, Equipment, Material, Gem and GodHead.

I'll compare against (int)ItemType.Equipment and add the using for Galletor.Hunter.Controller.Package. I'm not changing the type of ItemVO.type to the enum, because it is probably deserialized config data, and that change would ripple much further. I'll cast at each comparison instead. The cast only holds up if Equipment's underlying value is exactly 2, so I need to check that. A quick check should confirm that an equipment item with num of 1 still shows the "LV." label.